Asking for context help (F1 or the Help context menu) on a form or user control with nothing focused throws a NullReferenceException instead of doing nothing sensible. The help lookup should cope with no active control, and the same fix is needed across every help-enabled screen.

Both help handlers in this file start by testing ActiveControl.Tag or ActiveControl.Parent.Tag before building vstrControlTag. ActiveControl is null whenever no child control has focus, for example just after a form opens or when focus sits elsewhere, so the first member access throws and the help request crashes. I plan to guard with ActiveControl != null, short-circuited ahead of the existing test and wrapped around the original OR in parentheses so the precedence is unchanged. When it is null, the block is skipped and vstrControlTag stays empty, so whatever follows runs with an empty tag. I still need to confirm that path behaves sensibly. An early return is the other option, but the guard is simpler and matches the other copies of this handler.

The same pattern appears in many forms and user controls, and each one gets the identical guard. ActiveControl.Parent is still dereferenced without a check, which deserves a separate look. A test should open a form, clear focus, trigger help and expect no exception. It should also check that a focused, tagged control still resolves its tag as before.